The log message for when the server rejects the map bounds in the request body says it will recheck in "6 h" as a hard-coded number. That figure can drift from the real recheck interval. The message should report the actual interval the body-route logic uses, so logs stay truthful if that interval changes.

In the live-positions fetch, when `_nearbyRoute.OnBodyAnswer` reports that the server refused the body form, we log a debug line saying we fall back to the old way and will check again in `{6}` hours. That 6 is a literal inside the interpolation, so nothing ties it to the interval the route tracker actually waits. The capture path has the same literal 6 in its log. The clan "me" fallback similarly hard-codes a 7 for rename days. I want all of these to read from one named value each. Here that value is `BodyRoute.RecheckHours`.

The message's content and behaviour otherwise stay as they are. Only the number's source changes, with no new branching. I should confirm that `BodyRoute` exposes `RecheckHours` as an accessible constant and that the tracker itself uses it for the recheck delay. Otherwise the log would still disagree with reality. A test could assert that the logged text contains the value of `RecheckHours`.